Add a test that confirms editing on the Project Entry tab works end to end. When a user types a new description and picks a new stop date there, the project's description and stop date should update. The project window's title and its tree node label should show the new description, and no message box should appear. Without such a test, a break in this path could go unnoticed.

The Project Entry panel inside ViewProject carries a description box named descriptionDetails and an UltraDateTimeEditor named stopDetails. I want one UI-level test that drives both controls the way a user would and checks where the values end up. The test class already provides OpenProject, Enter, Field and Close. ProgramSupport already provides OpenMainWindow, AllControls and Answering, so I can find the controls by name and collect any message boxes raised while typing. For the stop date I use ProjectStarts plus 24 months, so the value stays valid against the start date and does not depend on a fixed calendar date.

The test asserts that Answering collected no messages, that project.Description is the typed text, and that the same text appears in view.Text and in the private treeNode field, read through Field<TreeNode>. It also asserts that ProjectStops equals the new date. The task also asks about the cash flow's periods. I don't assert on those yet, because I still need to look at how the periods are exposed before I can check them directly. The shell is closed in a finally block so a failure does not leave the window open. No production code changes with this.